The Visual Studio document sync still uses the old way of applying an external edit to the document. Document edit handling now goes through a shared document base class, so this call no longer matches it. Whole-text resyncs from the editor buffer must keep applying exactly as before, and only when the text really differs.

At this point the code compares myVsDocument.GetText() with newText. Only when they differ does it, inside ExpectCallbacksFromUnderlyingStore, call HandleExternalDocumentChange with a DocumentChange that replaces the whole text. That change runs from 0 to GetTextLength(), is stamped against LastModificationStamp and uses TextModificationSide.NotSpecified. After it come the flag false and then TimeStamp.NextValue. The new DocumentBase has a single entry point for edits that come from the store, HandleExternalChange. It takes the change, then the timestamp, then the flag. Another caller already uses it that way, passing true.

I rename the call and reorder the arguments. The change, the false flag and the ExpectCallbacksFromUnderlyingStore wrapper all stay as they are. I don't add an overload under the old name, so there is one entry point. I still need to look for other callers of the old name. A test should check that a differing text replaces the whole document and advances the stamp. It should also check that identical text leaves the document and its stamp untouched.